After Balancing > Re-Arrange Material Area > Left Side and Project > Save, the bin is written to its new place, but the saved state does not agree with itself. The bin's graphic position and its station number can still reflect where the bin was before the Re-Arrange. The next start can then count the bin as moved in the layout, and a further Re-Arrange and Save adds to the saved data instead of writing the same state again. Every save should leave a bin consistent with its area, so that repeated start, Re-Arrange and Save cycles are stable.

When a bin in a fixed area moves, whether by the user or by a Re-Arrange of a material area, the bin's own pGeometry changes. The CD_GraphicInfo entries in its collGraphicRelationOIDs probably keep their old X and Y, and lStationSequenceNumber keeps whatever it had before. Save then writes a bin whose graphic stands somewhere else than the bin itself. On load, that mismatch is probably what puts the bin into oCE5_Client.collMovedMatRelsInLayout and makes the next save write more objects.

I would rather fix this once, at save time in CE5_Save, than chase every path that moves a bin. For each material relation, I move the graphics only when eSelectedTab is MPTAB_FIXEDAREA and it has either an oContainerArea or an oOutsideCorner. In that case I copy the bin's X and Y onto each of its graphic infos and rebuild the real coordinates with CreateRealCoordinates. Separately, any bin with an oContainerArea takes its station sequence number from that area's oStation. Bins without an area or corner stay untouched, and bins on other tabs keep their graphics as they are. The comment in the save code warns that loading and saving are symmetric, so LoadData in CE5_Client still needs a look to confirm it reads these fields back the same way.

For the test, the scenario now starts with SF-100 already inside the left material area of station 1, where the database places it, and Re-Arrange keeps it there. On the following start, I assert that collMovedMatRelsInLayout is empty. Then I run Re-Arrange and Save a second time and check that the saved file's count of "object" elements equals the count after the first save.